The class describing a designer cell's page, row and column is spelled `ControlLoaction` everywhere. The typo spreads into field, parameter and method signatures across the form designer and business layer. It should be spelled `ControlLocation` throughout so the code is easier to read and search, with no change in behaviour.

Right now the designer page code stores its current cell as a `ControlLoaction` field, `oCtlLoc`. The move handler gets source and target locations from `Utility.GetControlLocation`. `cmdInsDelRowCol_Click` builds one from `hdnManagerLoc.Value` to decide between `ColumnMgr` and `RowManager` by checking whether `Row` is 0. Nothing is broken; the type name is just misspelled. I'll rename the class itself and every use in the same step: the page fields and locals, the `Utility.GetControlLocation` return type, `MoveControl`, `CopyControl`, `SetValidatorControlsPosition`, and the row/column manager signatures. Keeping a shim type under the old name would only preserve the typo and add a second name for one concept.

One thing to check is that the class is `[Serializable]`. If an instance is ever persisted by type name, for example in view state or session, a stored value from before the rename probably won't deserialize. I need to look at how `oCtlLoc` and its siblings are kept across postbacks. A test should confirm the project builds and that parsing a "page,row,col" string gives the same `Row` and `Col` as before.